Two methods in NFeController build a test note and send it through a second controller set to homologation. Both hold the cloned settings in a local named config2. The name says nothing about why the copy exists or what sets it apart from _globais. Readers have to trace the code to learn that it is the homologation copy. The local should get a name that says it is the homologation configuration. Behaviour must not change at all, including which environment each controller uses.

In both simulation methods the code does the same thing. It creates a new ConfigGlobais and then overwrites it with a clone of _globais. It sets Ambiente to enumTipoAmbientes.HOMOLOGACAO and passes the copy to a new NFeController along with _docFiscal and _Versao. The note is then sent with EnviarNF(NFSimulacao, false). The first method has comments saying the clone exists so that switching to homologation leaves this controller's environment alone. The local is still called config2, which only hints that it is "another config". That is the whole problem: the name hides the one fact that matters.

I'm renaming config2 to configHomologacao in both places, using the same Portuguese vocabulary the enum uses. The pattern of allocating a throwaway ConfigGlobais and then reassigning it from Clone() is also redundant. I could collapse it into one assignment, but that is a separate cleanup. For this rename I keep the structure exactly as it is. I also considered pulling the shared clone-and-set block into a helper. I leave that out so this stays a pure rename with no movement of logic.

The variable is local to each method, so no other code is affected. Nothing outside the two methods should need touching, but I'll search the file for any other config2 to be sure none is missed. The existing comments stay accurate. No new test is needed, since the compiled behaviour does not change. If anything is worth pinning down, it is that after a simulation the outer controller's _globais.Ambiente is still what it was before.